The parser's cross-apply join rule still sets the join type with `EJoinType.crossApply`. That spelling no longer matches the casing now used for the join-type enum members. The parser needs to build again, and a CROSS APPLY join must still be tagged with the correct join type.

When this grammar action reduces an apply join, it makes a join expression node from the operands at `yysp-3` and `yysp-0` and sets its join type to `EJoinType.crossApply`. It then sets the start token from the left operand. The other parsers are moving to lowercase member names for the same enums. They use `crossapply`, `outerapply`, `leftouter`, `rightouter` and `fullouter`, and the same casing fix applies to members of other enums such as `notnull`, `rcfile` and `shared`. So the camel-case reference here probably no longer resolves. The fix is to write `EJoinType.crossapply` and leave node creation and token bounds as they are. I am not adding an alias in the enum, because every parser is being moved to the new names anyway.

There may be other spots in this file that use old enum spellings. I still need to check those, since the compiler will flag any left behind. A test should parse a CROSS APPLY query in this dialect and check that the join expression reports the cross-apply type. It should also check that the start token is still the left operand's.